Renaming a sheet leaves the undo history holding steps recorded under the sheet's old name. Undo after a rename can then bring back a formula such as =Rates!B1 that points at a sheet that no longer exists by that name. Undo after a rename should never restore such stale, pre-rename state.

Today the rename code in the spreadsheet removes the old name from GridCollection, stores the grid under the new name, sets grid.SheetName and refreshes the current cell. The history manager is never touched. Steps recorded before the rename still name the sheet by its old name, so undoing one of them can write back text like =Rates!B1 after Rates has been renamed. One fix would be to rewrite every recorded step so it uses the new name. That means knowing how each kind of step stores formulas and sheet references, and it is easy to miss a case. The simpler and more predictable fix is to call HistoryManager.Reset() right after the rename, with a comment saying why. The cost is that nothing from before a rename can be undone, and probably redo is cleared as well.

For the test, I first type "=Rates!B1" and then "5" into cell (2,6) on the Team grid, so undo would otherwise restore the old reference. Then I run the existing renames. The existing checks on the active sheet, the tab text and D2's rewritten formula =C2*Prices!B2 stay as they are. After those, calling Undo must leave the cell showing "5". The rest of the test, which types =Prices!B1+1, carries on as before.